The test files each carry their own copy of the new-player setup: wipe the save, start the game, close the hub's UI, wipe the save again, and optionally seed Kael, Lyra and Pip into the formation. HudTests, FightTests, FormationTests and SaveTests repeat this sequence nearly line for line. Put it in one shared place that all of them use, so a fix to it lands everywhere at once.

HudTests.StartFight builds its own GameRun. It closes the local DB, deletes GameConfig.DBUserInfoLocalPath and calls PastTutorial. Then it starts the run, closes all UI, and does the delete and PastTutorial again before reopening the DB. Finally it inserts the three heroes (3000015, 3000016, 3100001) into slots 1, 2 and 4, with slot 4 marked as the baby. FightTests has the same body as a private NewPlayerWithTeam. SaveTests has NewPlayer, which is the half without the team, and FormationTests inlines that same half. Four copies will drift.

I'll make NewPlayer and NewPlayerWithTeam public static factories on GameRun, with NewPlayerWithTeam built on top of NewPlayer. There the second PastTutorial comes after the DB has been reopened rather than before, so I should check that the tutorial flag still lands in the fresh save. StartFight then calls GameRun.NewPlayerWithTeam and keeps only its potion and item trimming, and the System.IO import goes. In the shared version, heroes are added through ServiceScene.GetMainRole().AddNpcs instead of Role.AddNpcs. That is probably equivalent, but it is worth a look. The existing HUD and fight tests should pass unchanged, which shows the team still comes up in the expected slots.